The scene helpers cannot yet support fight tests. They cannot find spawned effect objects such as splats, drips or ragdolls by name. The single-bully setup also keeps the first bully, when the fight scenario needs the last one in the list to stay in front of the player.

Right now OneBully takes the array from Bullies() and destroys every entry from index 1 onward. It moves bullies[0] to a point in front of the player at the given distance, sets its speed to 0, starts two attacks so the player's attack slots are taken, and returns that bully. The new fight test checks that the ragdoll's texture is "bully0". I think the last bully in the array is probably the one that matches that, but I still need to confirm it against how bullies are spawned and textured. So I'll keep bullies[bullies.Length - 1] in a local, destroy indices 0 through Length - 2, and place, stop and return that local. The rest of the setup stays as it is.

The tests also need to reach objects created by instantiation: splats, drips and ragdolls. Adding Named(prefix) means filtering Engine.objects by name prefix instead of each test scanning the engine itself. Destroyed objects may still be listed until the end of the frame, so the tests should run a frame before they look. The tests should pin down that the kept bully is the one that gets hit and ragdolled with the expected texture.